The shift-mode tuning class has several cleanup and correctness gaps. One early return in the WMI query path leaks two unmanaged buffers. Reading Power_Options_GUID leaves the cmd.exe process undisposed and probably throws when no GUID token appears. Initialization computes the new shift mode value but never writes it to the EC. All three should behave properly.

In the WMI path, the else branch returns BuildShiftModeValueAccordingToCurrentSettings() while pMSIWMIIO and pResult are still allocated, so each fallback leaks both buffers. I free them just before that return, matching the pattern in the service helpers that now free inBuf and outBuf before their early returns. The Power_Options_GUID getter starts a hidden cmd.exe, reads StandardOutput to the end, and never waits for or disposes the process. I wait for exit after reading, since waiting first risks a full output pipe, and then dispose. It also ends with power_Options_GUID.ToString(). If no token contains "GUID", that value is probably still null and ToString throws. Returning the value itself makes the getter return null in that case, and I update the summary to say so. Callers that assume a non-null string still need a look.

At the end of initialization, currentShiftModeValueInEC goes through CalculateNewShiftModeValueInEC twice, first with Active and then with ChangeToCurrentShiftType and isS3. The result is only assigned locally before m_bIsInitializing is cleared, so the EC never receives it. I call SetShiftModeValueInEC with the computed value right there, while the flag is still set, in case the setter checks it. A test should check that initialization writes the computed value once, that a getter with no GUID token returns null without throwing, and that the fallback path frees both buffers.